Saved chromosome-limits files cannot be loaded back: the reader rejects every file, even one with a correct "#TELLAVEL-Div-LimitsFile" header. Saved files should also carry each limits entry's own chromosome name, so that a save followed by a load restores the same limits.

The reader takes Left(S, 20) of the first line and compares it with "#TELLAVEL-Div-LimitsFile". That literal has 24 characters, so a 20-character prefix can never equal it. Every file therefore fails the check and jumps to L1. The comment above the check says 19 characters, which does not match the literal either. The fix is to take exactly 24 characters. That still ignores case under Option Compare Text, and it also accepts a header line with extra text after the marker. A too-short prefix also appears in the other readers of this header and of the 40-character "#TELLAVEL-Div-ChromosomeSegmentationFile" header, so those need the same fix.

On the writing side, each chromosome's name comes from Ch(OChr(i)).N, which goes through an index mapping. ISpAll.LV(i) already holds Chr_Name, so writing that name keeps each name with its own positions, whatever order OChr has. A test should write a limits set, read it back, and check that the names and the end position written first both come back correctly.